Loading a report by uuid does not fail the same way as loading it by id. The id path logs any error while it builds the lookup, and the uuid path lets such an error escape to the caller. The documented contract for both is the same. No match, or any failure, is logged and leaves every field as it was, and callers rely on that. Both lookups should honour it in full, including an id too large to narrow. The "not found" log message should read the same for either key, showing the key in quotes.

Today `init` builds a `CndFilter` on `P_ID` inside its own Try and logs to "report.init" on failure. `initByUUID` builds its filter on `ERM_P_UUID` with no guard at all. Both then hand the filter and a pre-formatted label to `readReport`. So anything that goes wrong while creating the `CndFilterClass` or setting the condition escapes `initByUUID` unlogged. That breaks the summary's promise that a failure is logged and leaves fields alone. The filter-building code is also duplicated in both entry points.

I'd rather not copy the Try/Catch from `init` into `initByUUID`. That keeps two places that must stay in step. Instead I'll have `readReport` take the key property and the raw key value and build the filter itself, inside its existing Try. `readReport`'s Catch probably already logs the way the contract expects, but I should confirm it before relying on it. The id still needs the `CInt` narrowing the other id filters use. I'll apply it only when the property is `P_ID`, with the short-circuiting `If` operator so a uuid string is never converted. A `Long` id beyond Int32 then throws an overflow that is logged by `readReport` rather than by `init`. The log category and source name may differ from the old "report.init" entry, which is worth checking.

With no prebuilt label, the "vector.size = 0" message becomes `Error while reading Report: "<key>"`. It loses the "id"/"uuid" prefix but reads the same for both lookups. Tests should check several things. An id above Int32.MaxValue logs and does not throw. An unknown uuid and an unknown id both log the quoted-key message and leave fields at their defaults. A uuid lookup no longer propagates an exception from filter construction.